When a PVP replay finishes and its end handler immediately reloads the battle scene to start a PVE level, the new fight breaks. The new fight should run level 1 to the end, with both waves getting health bars and being won, and with no exceptions logged. This matters because chaining a replay straight into a fight is a normal flow. Right now a hero who fell in the replay but is still waiting to be removed corrupts the next battle.

FightSceneManager registers itself with UpdatorManager as an IUpdator. UpdatorManager outlives the scene, but nothing takes the manager back out of it when its scene is destroyed. So when the replay's CallPVPend loads BattleScene again synchronously, the old manager keeps ticking the previous fight's actors. A fallen hero whose removal was delayed then despawns its already-destroyed body into the pool. That poisons the pool for the new fight, probably leading to missing health bars and exceptions. The clean fix is an OnDestroy on FightSceneManager that calls UpdatorManager.GetInstance().RemoveUpdator(this), so the updator's lifetime follows the scene. Guarding each late-removal path against destroyed objects would only hide the stale ticking rather than stop it. It is still worth checking that RemoveUpdator copes with being called during iteration and with a manager that was never registered.

The test reproduces the sequence. It loads the pvp report and the PVE hero info, then starts ServerSimulationAccess. Its end callback (CallPVPend aliased to CallPVEend) loads BattleScene again on the first end only, and there it runs FightAccess with LevelID 1. The test pumps EngineLoop.Frame for up to 6000 frames until fights reaches 2. It then asserts that two fights ended, that the last one was won, and that no LogType.Exception messages arrived through Application.logMessageReceived. The handler is unhooked afterwards so later tests are not affected.